In the wave editor panel's stats update, the spawn-duration label is handled differently from its neighbours, and the two gold-ratio locals have names (strPerS, sPerS) that do not match what they hold or the labels they feed. This makes the code misleading to read and maintain. The wanted outcome is consistent label handling and variable names that say what each value means.

Right now the stats method sets every value label by passing the number straight to SetText: strengthTotal, goldTotal and the two gold ratios. The exception is maxSpawnDuration, which is first cast with (string). Probably SetText accepts numeric values directly, as the other calls suggest, so I can drop the cast and pass maxSpawnDuration like the rest. I still need to confirm that an overload exists for its type and that the displayed text stays the same. The two ratio locals are also misnamed. strPerS holds strengthTotal divided by goldTotal, which is strength per gold. sPerS holds avgStrPerSec divided by goldTotal, which is strength per second per gold.

I'll rename them strPerGold and strPerSPerGold to match m_strPerGoldValueLabel and m_strPerSPerGoldValueLabel. The goldTotal > 0 guard and the 0.0f defaults stay as they are, so zero gold still shows zero. The renames are local, so nothing else should need to change. A quick check is that the labels show the same values as before for a sample wave, including one with zero gold.